After a resume, the game should check for an update, keep any changed data files and use them in place of the built-in ones. Asset bundles whose version changed should also be fetched again. Today the package's list of bundles carries nothing from the version list, so bundles from before and after an update cannot be compared.

Right now PackAgeDataList.GetInstance only creates the singleton and returns it. Nothing in it fills packAgeDataList. The version update code sets WWWLoadAssets.nowGameAssetsData from that list. The bundle comparison then weighs it against the new bundles, so with nothing in it every bundle looks new. I'll have GetInstance build the list from the "assetbundle" rows of WelrotroVersionDataList.oldVersionData, meaning the entries whose fileType is VESION_FILE_TYPE.ASSET. CSV and other rows are skipped.

I rebuild the list on every call instead of once at creation. The singleton is kept, but oldVersion() re-reads the version list after an update, so a list built once would go stale. I also assign a fresh ArrayList rather than clearing the old one. nowGameAssetsData still points at the earlier list, and clearing it would overwrite the "before" snapshot. The update path has to call oldVersion() before ReloadData so that reloads see the new list. A test should resume against a server that has new data and check UPDATED_SUCCEED, the updated texts and the saved version file. A second resume offline should end in UPDATED_DEFEATED and keep using the saved files.